When the diagnostic tool loads its language file from the diagtool Lang folder, it opens a file stream and never closes it. The file stays locked, and the handle leaks on every reload. The language file should be released as soon as it has been read.

Right now the loader builds the path from the main module's directory plus diagtool, Lang and curLang with a .xaml extension. It passes a new FileStream straight into XamlReader.Load and casts the result to ResourceDictionary. Nothing ever disposes that stream. The handle stays open until finalization, which probably keeps the file locked for editing or replacement and leaks a handle on each language switch. If the cast yields null, the code falls back to the embedded DefaultLanuage.xaml through LoadComponent, and that path needs no stream.

I'll declare langRd before the block and wrap the stream in a using so it closes even if XamlReader.Load throws. The surrounding try still catches the exception, and the null check and fallback work as before. XamlReader.Load reads the whole stream synchronously, so closing it afterward is fine. The same pattern in the other language loaders gets the same fix. A test should reload the language and then confirm the file can be opened for exclusive write or deleted.